The firmware update page still sends its proxy actions under the old action names: update_firm to start or cancel an update, and file_update to request the file state. The proxy library's action naming has moved on to a consistent ACTION_* scheme, and the rest of the UI is being brought in line. This page should use the current names too, so it builds and keeps working against the library.

In the firmware update view, the start branch builds a ProxyAction of type update_firm with true as its data. The cancel path, which runs inside a dispatcher callback, builds the same type with false. UpdataStateButton_Click sends file_update with null data. The ProxyActionType enum now follows the ACTION_<area>_<verb> pattern that the other views are also switching to: ACTION_CONFIG_WRITE, ACTION_APU_UP1 and ACTION_UPDATA_DISPOSE. The update-related names sit under the ACTION_UPDATA_ prefix. So I map update_firm to ACTION_UPDATA_UPGRADE_PROCESSCONTROL and file_update to ACTION_UPDATA_FILE_UPDATE.

The true/false payload and the null payload stay as they are. The comments about that contract still hold, and the FirmwareStatus event still carries the results. I am not adding compatibility aliases in the enum. A straight rename keeps a single vocabulary, and any leftover uses will then fail to compile instead of drifting.

The firmware model's version selection also needs its action renamed, and I still need to check whether any other sender of these actions remains. A test should confirm that start and cancel both produce ACTION_UPDATA_UPGRADE_PROCESSCONTROL with true and false respectively, and that the status button sends ACTION_UPDATA_FILE_UPDATE with no data.